The tag-creation mode enum in IWMarkupLanguageTag is named `xm`, which says nothing about its purpose. It should carry a descriptive name, with every tag constructor, factory override and call site using that name consistently so the code reads clearly and still compiles.

Right now the timer's async render in IWExtCtrls builds its "timer" TIWXMLTag and passes `default(IWMarkupLanguageTag.xm)` as the mode. Other renderers and the TIWXMLTag constructor and CreateTag factory use the same type: the region and checkbox code passes `xm.cal`, and some code casts a zero byte to it. The name is opaque, and once the enum is renamed in IWMarkupLanguageTag, every reference to `xm` stops compiling. So this is a mechanical rename, not a behaviour change. I keep each call's value as it is: `default(...)` stays the default (zero) member, `.cal` stays `.cal`, and the byte cast stays a cast to zero. I am not switching to a different marker value.

I have to update the TIWXMLTag constructor and the CreateTag override signatures, including their DefaultParameterValue attributes. Those attributes are the easy place for a stale `xm` to survive. Beyond that, the change is the call sites across the component units, and I need to search the whole project for any remaining `xm` references. A test only needs to confirm that the project builds and that the async timer response still emits the same startTimer/stopTimer script.